The launcher's log and exception titles print ".n" and ".ab" where a method name should appear. The string table entry for the member separator is also named unclearly. Anyone reading the logs can't tell which routine failed. The entries should carry meaningful method names.

Right now StringTable exposes ε(), which returns "." and is used to join a declaring type name to a method name when building a MiwsException title. It also holds GetTextAt3714Length4, returning ".n", and GetTextAt3718Length6, returning ".ab". SetCurrentDirectoryToWebClient (currently ab) passes GetTextAt3718Length6 into its MiwsException log title, so its log lines show ".ab". The ".n" entry probably serves the print/cut-versus-environment check method (currently n) the same way, though I still need to confirm where it is used. In the other files I'm renaming those methods to chkRipPropInfoMatchesEnvInfo and SetCurrentDirectoryToWebClient, so the suffix strings should follow.

I'll rename ε to GetMemberSeparator and update its caller, dropping the redundant (string) cast there. I'll keep the GetTextAtNLengthM accessor names as they are, because only their values change. Renaming them too would mean touching every caller for no gain, even though the encoded lengths no longer match the text. A test should check that these log titles end with the new method names and that GetMemberSeparator still returns ".".